The article validation step in the scheduler's task base class is very hard to follow. The generic Assert method and the variant overload use meaningless local names such as t, flag, flag2, list, list2, text, ex2 and ex3. Anyone who has to work out why an article or variant got flagged with a data error must first decode which list holds the errors, which holds the codes, and what each boolean means. The names should say what they hold, with no change at all to which articles are passed on or which errors are stored.

The generic Assert<T> first reads the "novakochildlisting" function attribute into a boolean. A variation parent is handed straight to onValid when the marketplace lists variations itself, unless child listing is turned off in the shop settings or on the article. Otherwise it runs the base checks, then the marketplace article checks, and on failure writes an error through UVariant.Error or UArtikel.Error. Today that logic hides behind names like flag, flag2, list, list2 and text. Nothing here is broken. The problem is readability: flag2 in particular means "the checks ran without throwing", and that is far from obvious when it is reset to false inside a catch.

So I am renaming. The parameter t becomes artikel. flag becomes noVakoChildListing, which mirrors the shop setting NoVakoChildListing it is combined with. flag2 becomes checksRan. list, text and list2 become errors, message and errorCodes, matching what is passed to the Error calls. The numbered exception variables ex2 and ex3 collapse to ex. Each catch is its own sibling scope, and none encloses another, so reusing the name compiles. The variant overload, which already takes a parameter called artikel, gets the same errors, message and errorCodes names so both methods read alike.

I also drop the explicit (long) cast on ItemError.Sonstiges.ErrorOnAsserting.Code when it is added to errorCodes. errorCodes is a List<long> built from error.Code through Map, which suggests Code is already a long, so the cast is noise. I should confirm the declared type before removing it. If Code were a narrower integer type, the implicit widening would still compile, so behaviour would not change either way.

I am deliberately not restructuring the method, even though it invites it. The two error-recording branches, UVariant.Error versus UArtikel.Error based on typeof(T), appear twice and could be pulled into a helper. The catch blocks could also be merged. Doing that in the same step would mix a pure rename with a control-flow change and make review harder. The comments already describe subtle ordering: the fallback portal id is set only after the base checks pass, and the type check uses T rather than the runtime type. A mechanical rename keeps those guarantees visibly intact. Extracting a helper can come later on its own.

Edge cases to keep in mind are mostly about the rename itself. The lambda inside ExceptionUtils.DoCatched now captures artikel instead of t, which is the same object. If any caller passes the generic parameter by name as t:, it would stop compiling, so I need to search callers; probably there are none. The other pieces that change alongside this are similar renames and cast cleanups elsewhere in the solution, and none of them touches this method's contract.

A test should pin behaviour, not names. A variation parent on a marketplace supporting VariationIntegrationTransaction, with child listing enabled, should reach onValid without any checks running. If the base check throws, exactly one ErrorOnAsserting code should be recorded, with the exception text as the message. If base checks return errors, the marketplace checks should not run and those base messages, joined with "; ", should be stored. The fallback portal id should be set only when base checks pass and PortalId is empty. A VakoArtikel passed as T = Artikel should be recorded through the article path.